The main form's code is cluttered with casts that do nothing. Toolbars are cast to Control before going to the toolbar manager, a menu item is cast to MenuItem before reading Checked, and the terminal box is cast to TerminalManager before clearing. These casts hide what the code actually does and make reviews slower. Behaviour must stay exactly the same.

In menuItemRestore_Click I pass toolBarFuncKeys and toolBarConnection to _toolBarManager.RemoveControl and AddControl through explicit (Control) casts. menuItemFullScreen_Click wraps mainMenu.MenuItems[1].MenuItems[0] in a MenuItem cast just to read Checked, yet the neighbouring lines set that same Checked without any cast. The reset routine casts textBoxTerminal to TerminalManager before calling Clear. These casts look redundant: the toolbars are probably Control subclasses, so they convert implicitly, the indexer already yields a MenuItem, and textBoxTerminal is probably declared as TerminalManager. The same cleanup is going on elsewhere, for example the (bool)true and (int)idx casts in the chart form.

The one case that needs care is the terminal. If textBoxTerminal were typed as a base textbox while TerminalManager hides Clear with new, dropping the cast would call a different Clear. I need to check its declared type, and whether Clear is overridden or hidden, before I remove that cast. For the toolbars, I should confirm that no AddControl overload takes a more specific type. Otherwise removing a cast could change which overload gets picked. A clean build plus a quick manual run covers this: restore the layout, toggle full screen, and reset the terminal to confirm the prompt still shows.